The turret script still checks the game state against `GameState.Running`, but the shared game-state enum no longer has that member. The project has to compile again. Turrets should only cycle volleys and fire while play is active, and stay quiet while the game is paused.

In Turret there are two places that compare GameData.gameState against `GameState.Running`. The first is in the volley coroutine. After each `WaitForSeconds(waitTime)`, it plays the straight or diagonal animation only when the game is running. When it isn't, it skips that volley and keeps rescheduling. The second is in Fire, which returns early when the turret is dead, `turretTop` or `projectile` is null, or the game is not running. The enum now has only `GAME_PLAY` and `PAUSED`, and GameData defaults to `GAME_PLAY`, so the in-play value is now `GAME_PLAY`.

The other scripts, such as RollingBarrel, Herder and the projectiles, test `== GameState.PAUSED`. I could copy that negation. I'm keeping the positive test against `GAME_PLAY` instead, so that any state added later also blocks fire. With just two states, the behaviour is the same either way. A test should check that a turret fires during `GAME_PLAY` and that while the game is `PAUSED` it neither plays its animation nor spawns a shot. Any other code that still names `Running` probably needs the same update.